On Mono or any non-Windows setup, the text object editor crashes while filling its font list. It reads the Windows product name from a registry key that does not exist there. The editor should open normally and still list the fonts.

Right now the font-loading code opens "Software\Microsoft\Windows NT\CurrentVersion" under LocalMachine and calls GetValue("ProductName").ToString() on it, then Close(). Under Mono that key is missing, so OpenSubKey returns null and the call throws. The only use of the name is a flag for whether it contains "10", which goes to QLabelSDK.GDITextDraw.GetFontsInfo. I want a missing key, or a missing value, to give an empty name. Then the flag is just false and the font list still fills.

I use null-conditional access on the key and Convert.ToString around GetValue. Convert.ToString turns a null object into an empty string, so Contains("10") stays safe without a separate branch. Close also needs the null guard. A test that opens each object editor on its placed object under Mono and clicks OK should cover this path for the text editors.